The sound manager has no test for two awkward cases. One is an items list where a sound type appears twice: the entries after the repeat must still be registered. The other is playing an effect when no main camera carries an AudioSource. Both should run quietly without errors, and this behaviour should be pinned down so a later change cannot break it unnoticed.

StaticSoundMgr builds its table from the items array when the object becomes active, and PlaySoundEffect probably plays through an AudioSource found on the main camera. Two paths here look fragile. If registration stops at, or throws on, a type it has already seen, every later entry is lost. If playback assumes the camera and its AudioSource exist, it fails in a scene that lacks them. Which of these the current code handles still needs a look at its Awake/Start and its PlaySoundEffect.

I'll cover both in one test. I create the object inactive, so that setting items happens before the start-up code runs. I fill items with cellclick_on twice and then cellclick_off, activate the object, and play cellclick_off. The call only matters if the entry after the duplicate got registered, and with no camera set up it also exercises the missing-AudioSource branch. The assertion is that GameRun.Errors() stays empty after GameRun.Restart(). If the manager currently logs or throws in either case, I fix it there and don't loosen the test.